In FPS battle mode, walkers that are no longer on the map can still show up. If I leave the world and enter it somewhere else, or walk far enough that the server removes a walker while I'm not in battle, a later scan still places those old walkers as creatures. There is a second problem: the first step taken in battle moves the dog by everything I walked before the battle, not just by that step, and throws it far from the player. The battle should reflect only the current world and the current movement.

The cache `_objectInRange` is kept up to date only while `_fpsManager.FpsMode` is on. `RemoveObject` returns at once when FPS mode is off, so removals that arrive outside battle never prune the cache. `UpdateObject` also returns early and writes to the cache only when the guid is already cached and has a session agent, so updates outside battle are dropped. Leaving the world raises no per-object removals, so nothing clears the cache then either. A later scan builds agents from this stale data. The position handler has the same kind of gap: it returns early outside battle, or when there are no session agents, without storing `_lastUserMerkator`. The first step in battle then takes its delta from an old position.

I'll keep the cache correct no matter what mode is on. `UpdateObject` will store the object before the FPS check. `RemoveObject` will always prune the cache and use `FpsMode` only to guard the agent teardown, so dead agents are still left to the kill reaction. `WorldExit` will clear the cache, and I'll subscribe the dictionary's `Clear` directly. I should check whether the matching teardown unsubscribes the other `_worldContext` events and add this one there too. The early return in the position handler will record the current mercator first. After the cache write, the `ContainsKey` check in `UpdateObject` is always true, which does no harm.

Tests should cover three cases. First, leave the world, re-enter it elsewhere, have the server remove a walker, then scan: neither walker should be placed. Second, enter battle and take a small step: the dog should stay close to the player. Third, the existing scan-and-shoot flows should still pass.